The XML configuration reader mishandles several sheets. A row with no cells crashes the reader instead of ending the sheet. In the DOM and Rx control sheets, a name is dropped as a duplicate whenever it happens to appear inside a longer name that was read earlier. In the FAWS settings, rows named "Dummy" push the item numbers out of step with the item types, so enums get the wrong numbers or the reader throws. Values that begin with "s" can also lose characters. The reader should end cleanly on empty rows, treat names as exact entries, and keep FAWS items aligned.

Each sheet reader walks rows and looks at the first child as xlist[i], with i fixed at 0. The existing guard reads xlist[i].InnerText straight away. When a row element has no children, xlist[0] is null, so the guard itself throws NullReferenceException. The guard is there to end the sheet on a blank row, and a childless row is just as blank. I am adding a null test ahead of the InnerText checks in all four places: the DOM reader, the two settings readers and the Rx control reader. The existing break then applies to that row too.

Duplicate names are the second problem. Str_DOM_Name and Str_Rx_Control_Name are tested with a plain IndexOf on the new name. Because that is a substring test, a name that sits inside a longer name already in the list counts as present. That row then adds no name, attribute, device, frame or threshold, and in the Rx reader it adds no name. I want an exact match. In the DOM list each name is followed by "(". In the Rx list each name is followed by temp_delimit, which is probably a comma, though I still need to confirm that. I will prepend "," to the accumulated string and search for "," + name + "(" in the DOM list and "," + name + "," in the Rx list. That anchors the match at both ends with no new parsing. The DOM anchor also assumes entries are separated by commas, which needs a look. Splitting the list into a set would be cleaner, but it would mean reworking how these strings are built and consumed. The comparison stays OrdinalIgnoreCase. The comments that describe the check as a substring test have to change with it.

FAWS is the larger fix. The enum-filling step splits the type list with RemoveEmptyEntries and indexes the number list in step with it. If a group holds items that never produce a type entry, the j-th type no longer matches the j-th number. In that case enum_num is wrong, because it is read from the number of a different item. I will split the name list the same way and keep a separate cursor n into the numbers, moving it past any name equal to "Dummy" before reading each number. I am assuming that only Dummy items lack a type entry. That assumption needs checking against real sheets.

The if that wraps the FAWS appends now gets an else branch. In that branch, Addr, Bit, Type and Init_Value are trimmed of any leading '#' and '-' and then get temp_delimit appended. This keeps their slots in line with the name and number lists, probably for the Dummy-style rows. The empty type slot is dropped later by RemoveEmptyEntries, and that is exactly why the name-based skip is needed. The trims match what the other branches do to clean leading separators.

Inside the count_index loop, the TrimStart of 's' and then ',' runs on every pass. It is only meant to strip the marker in front of the first run. On later passes it can eat leading 's' characters, or a comma, from the value already built up. I will run it only when count_index is 0 and update the comment to match.

Tests should cover the following. A sheet with a childless row stops there without an exception. The names "AB" and "ABC" in either order both survive in the DOM and Rx lists, while a true repeat is still added once. A FAWS group with a Dummy between real items gives each real item its own number. A type value that begins with "s" comes through whole.